When a unit has no armor charges, the shield bars above its health bar are still set up with a maximum of zero. This can give broken or meaningless shield pip rendering. Units without armor should simply skip shield bar setup.

At the moment, once the shield bars exist, the code always initializes shieldBar and shieldDamageBar. It passes maxArmorCharges * HP_PER_PIP as both the current and maximum value, along with totalBarWidth and a color. Charges are scaled so the shared pip logic draws one pip per charge. When maxArmorCharges is zero, each bar gets a maximum of zero. The shared pip and fill logic probably divides by that maximum or computes a pip count from it, so a zero can produce a NaN width, a degenerate layout, or stray visuals.

The narrowest fix is to guard both Init calls so they run only when maxArmorCharges is greater than zero. I prefer this to special-casing zero inside the shared bar code, because the health bar uses that code too. A negative count is skipped by the same check. I still need to look at whether uninitialized shield bars are hidden or left in a default state elsewhere. A test should confirm that a zero-armor unit shows no shield pips, and that a unit with armor still gets one pip per charge.